The device data-collection helper still reads everything through the old device API: the DeviceConnect and DeviceEntry objects, DeviceManager.Singleton, and the MobileDevice, DeviceConnection and DeviceManagement namespaces. The rest of the UI has moved to the current device model, so this helper probably no longer fits. It should keep reporting the same facts from the current model: connection state, model, brand, platform, OS version and total device count. Both Apple platforms, iOS and iPod, must still be reported as "Apple" and must fill only the iOS version. This keeps collected device statistics correct.

Right now the helper reads connection state from device.DeviceConnect.ConnectState and the model from device.Device.Model. It takes the platform from DeviceEntry.Platform and the brand from DeviceEntry.ManufactoryName. The model name comes from ManufactoryModelName and the count from DeviceManager.Singleton.GetDevicesCount(). The Apple branch checks iOS and IKE. The other migrated callers show the current access paths. Platform is device.c().x(), connection state is device.a().c(), and manager operations go through static DeviceManager members. Their Apple checks pair iOS with iPod, so IKE has no place in the new enum use and I map the second Apple case to iPod.

I keep the shape of the method. A null device still returns false and leaves every field at its default. A non-null device returns true. The brand is "Apple" for iOS or iPod and otherwise device.c().Manufacturer. deviceSystem and iOSORAndroid both hold the platform string. At most one version field is set: iosVersion for Apple, androidVersion for Android, and neither for any other platform. The count still covers every device the manager holds, through DeviceManager.d().g(). The old usings go away because nothing here needs them.

Two values change in substance. The model name now comes from device.c().Model, so deviceModel equals deviceTypeUnique. I still need to check whether the current model has a separate manufacturer model name. The connection state string will also carry the new enum's names; the other callers compare against Connected instead of Running. Any consumer that parses connect_State probably needs a look.

A test should pin down several cases. Null returns false. iOS and iPod report "Apple", set only iosVersion and leave androidVersion null. Android reports its manufacturer and sets only androidVersion. An unknown platform leaves both versions null. deviceSystem should equal iOSORAndroid, and deviceCount should match the manager's total.